The Find/Replace dialog opened from the "replace prefix" menu item has no test. We want a test proving that Find moves the grid to the matching symbol and that Replace renames it while keeping its expression, so regressions in that dialog surface early.

The test class already drives the main form without showing it. It clicks menu items by name, reads private fields through Get, walks child controls with All, and looks up symbol rows with Sym; the neighbouring test checks that "Plant.Pump" ends up with an Expression of "100". The replace dialog is held in a field called m_ReplaceForm, and its buttons are wired to btFind_Click and btReplace_Click. So I can fetch the form, set the Text of the cbFind and cbReplace combo boxes, and call those handlers by reflection with the existing BF binding flags. That exercises the real handler code without real mouse input.

The test should pin two things. After Find with "Speed", the row under grid.CurrentCell, read through GetDataRow, has the Name "Speed". After Replace with "Rate", Sym("Rate") has the Expression "5", which shows the rename kept the value. This probably assumes the fixture seeds Speed with 5, and I still need to check that. I close the form before the final assertion so it does not leak into other tests. No production code needs to change.